The slider (pedal) controller throws null reference errors if it is destroyed, or if its update runs on a release, before its coroutine has found the input manager and the pedal object. Teardown and idle frames should run quietly during that startup window and not error.

Right now OnDestroy unsubscribes SlidePressed and ReleasedButton from inputManager without any check. The update path that eases the pedal back toward rest reads referencePedala.transform.localPosition with no check either. Both references are filled in by a coroutine that waits for the input manager and looks up the pedal. So if the object dies early, or that branch runs before the lookup finishes, I get a NullReferenceException. The steering wheel controller has the same gap in its OnDestroy. It also divides by maxSteerWheelRotation before that value is set, so the fix belongs in it too.

I am guarding at the point of use rather than making the coroutine synchronous. The wait is probably there on purpose, because the input manager may not exist yet. In OnDestroy, a null inputManager means nothing was ever subscribed, so skipping the unsubscribe is correct. In the release branch I put referencePedala != null ahead of the distance check, so short-circuiting avoids the dereference. A test should destroy the controller before the coroutine completes and step a frame with nothing pressed, expecting no exceptions.